The query-view support enum and several sibling capability classes derive from and use runtime types under a `pritatix` namespace: `Enum`, `List`, `ArrayList`, `Collections`, `StringBuilder` and `System2`. The rest of the code base, including attributes such as `Signature("Ljava/lang/Enum...")` and `ikvm.runtime.Util`, expects these types under `java.lang` and `java.util`. These classes should reference the `java` runtime namespaces consistently so that they line up with that runtime library and with the rest of the project. Their behaviour should stay exactly the same: the same capabilities, unmodifiable lists and `valueOf` lookup.

Today `MokuQueryViewSupport` extends `global::pritatix.lang.Enum`. Its `capabilities` field is a `pritatix.util.List`. The constructor builds a `pritatix.util.ArrayList` of four capabilities: FLAT_LIST, TEXT_WITHOUT_INITIALIZING, EXCEPTIONS and ZERO_SUPPRESSION. It wraps that list with `pritatix.util.Collections.unmodifiableList`. `valueOf` goes through `pritatix.lang.Enum.valueOf`. One sibling class already carries metadata pointing at `java/lang/Enum` and `java/util/List`, and another already calls `ikvm.runtime.Util`. So the `pritatix` prefix is the odd one out, and it is probably why these types do not resolve or match against the runtime the project builds with.

The fix is a plain namespace swap from `pritatix.lang` and `pritatix.util` to `java.lang` and `java.util`. In this file I keep the `global::` qualification, because `dramevel.ip...` is a nested namespace and a bare `java` could bind to something closer. Other files follow their own existing style: fully qualified names in one place, `using` aliases for `ArrayList`, `Collections` and `List` in another. I prefer this to adding a global alias that maps `pritatix` onto `java`. An alias like that would hide the mismatch and leave both names around. The same swap is needed in `MokuHierarchySupportedCapabilities`, the INA query view class, `MokuDimensionSupportedFunctionalities`, and probably other files. I still need to search the whole project for leftover `pritatix` references so none are missed.

No logic changes. The list size hints (4 here, 2 elsewhere), the unmodifiable wrapping, and the copy-versus-shared semantics of `getSupportedCapabilities` all stay as they are. A test should check three things: `valueOf("INSTANCE")` returns the singleton; `getSupportedCapabilities` contains exactly the four capabilities; and trying to mutate that list throws.